When the music toggle in the game settings panel is flipped, the test harness's screen description says nothing about the background music. A test cannot confirm that the main track (audio_main on UIRoot/AudioSource) is actually unheard when music is off and playing again when it is back on. The screen text should report this.

Today the flow test checks the music toggle only indirectly. After clicking text_upb it asserts that PlayerPrefs "MusicEvent" is 1 and that the listener is disabled. After clicking text_upa it asserts "MusicEvent" is 0 and that the MainCamera AudioListener is enabled. None of that proves what a player would hear from the UIRoot/AudioSource carrying audio_main. StandIn.UiInput.Screen() is the textual view tests already use, so I want it to describe audio sources too: the path, a state word, and the clip name.

The state has to take the listener into account. With the listener disabled the source may still be playing, but nothing reaches the player, so that case should probably read as "unheard" and not "playing". The code behind Screen() in StandIn still needs a look to see where that line gets built. The test should pin down "UIRoot/AudioSource unheard:audio_main" right after music is turned off, and "UIRoot/AudioSource playing:audio_main" after it is turned back on. Those two checks go next to the existing PlayerPrefs and listener assertions.